The help popup button on the incoming-document filter header still checks popup state through the old IdealSoftControls namespace. The controls library is now JaltaRioControls, so this reference has to move over with it, or the screen stops compiling and its help button is lost.

Today, B_Ajuda_Entrada_Doc_Fiscal_Click opens a new Ajuda_Entrada_Doc_Fiscal_Entrada only when Ajuda_Entrada_Doc_Fiscal is Nothing or its Situacao equals IdealSoftControls.IdealSoftPopup_Situacao.Fechado. Otherwise it does nothing, so repeated clicks never stack popups. The enum is fully qualified here, so the file needs no Imports line changed, only the qualified name. I will write it as JaltaRioControls.JaltaRioPopup_Situacao.Fechado. I will not add an Imports line just for this one use. The full name keeps the line the same shape it is now and matches how other screens already write it.

The one-popup-at-a-time behaviour stays exactly as it is. This is a rename across the whole project, so any other IdealSoft reference still in it will probably break the build the same way. A project-wide search for "IdealSoft" still needs doing. The main check is that the project builds. A quick manual test should confirm that a click while the popup is open does nothing, and a click after it closes opens a new one.